There is a designer for radio buttons and a collection type for radio group items, but no control on the toolbox that holds those items as one single-choice group. Developers want to drop a radio group on a form and edit its options in the designer. The options should stack vertically and be saved with the form.

The file already has DesignerRadioButtonItem and RadioGroupItemCollection, which is built around an owner control passed to its constructor. A DesignerRadioButtonGroup designer is also referenced, and the Edit Items dialog frmEditItems is meant for a RadioButtonGroup. What is missing is the public control that ties these pieces together. I'll add RadioButtonGroup as a subclass of FlowLayoutPanel. Its constructor creates the collection with itself as the owner and sets FlowDirection to TopDown. That way the items line up one under another with no layout code of my own, which is simpler than a plain Panel that positions children by hand.

The Items property is ReadOnly so the collection instance can never be replaced. It is marked DesignerSerializationVisibility.Content so the designer writes out the individual items rather than the collection reference. I still need to check that RadioGroupItemCollection adds and removes the child controls on its owner. I also need to check that DesignerRadioButtonGroup has a matching constructor. A test should confirm three things: the items serialize and round-trip through the designer, the flow direction is top-down, and only one item can be checked at a time.